The generated equality and comparison members of Setting3D, and of the PlotRange, Scale and PlotShape unions, are cluttered. They alias `this` into locals, cast the same argument several times, copy fields into temporaries before comparing them, and cast to object before null checks. This makes the NaN handling and the null and cast rules hard to follow and review. I want these members reduced to their plain form so a reader can see what each one compares. Behaviour must not change: results, exceptions, NaN handling and hash values should stay exactly as they are.

Setting3D's `CompareTo(object, IComparer)` casts `obj` to Setting3D into `setting`, copies that into `setting2`, and then casts `obj` again in both null checks instead of using the local. `Equals(Setting3D, IEqualityComparer)`, probably the overload with that signature, copies `obj` into another local before comparing the six fields with plain `==`. `Equals(object, IEqualityComparer)` aliases `this` as `setting` and wraps an `as` cast in a second, redundant cast. The strict `Equals` copies `dirX` and `obj.dirX` into `num` and `num2` for the first term only. The other five terms read the fields directly. None of this changes any result. It just makes the code harder to review.

I'll bring each method to one form. I'll do the cast once and reuse `setting2` in both null checks. I'll read fields straight from `obj`. I'll write the dirX term the same way as the other five, and I'll call `Equals(setting2, comp)` on the instance directly. In `Equals(object, comp)` the argument is typed Setting3D, so overload resolution should pick the Setting3D-typed comparer overload and not recurse into the object one. I want to confirm that overload exists with that exact signature before relying on it. The only other option would be to rewrite these members by hand, for example with `EqualityComparer<double>.Default`. That would risk changing NaN semantics, so I'm keeping the existing expressions and only dropping the temporaries.

The one change that needs care is turning `(object)obj == null` into `obj == null`, and comparing `setting2 != null` without a cast. If Setting3D declares a user-defined `==` or `!=` operator, these comparisons would route through it and could recurse or behave differently. It probably declares none, but I'll check the type before switching. The same question applies to PlotRange, Scale and PlotShape. There `this == null` and `obj == null` are already written without casts, which suggests no operator is defined.

The edge cases I must keep are these. `CompareTo(object, comp)` still throws an InvalidCastException for a non-Setting3D argument. It still accepts null, returning 1 when the receiver is non-null, and it still returns -1 on the path where `this` is null and the argument isn't. `Equals(object, comp)` still returns false for null or for another type. The comparer overload still treats NaN fields as unequal under `==`. The strict `Equals` still treats two NaN fields as equal, so an instance with NaN still equals itself and stays findable as a dictionary key. The comments that explain these rules stay where they are.

The sibling types get the same treatment. PlotRange and Scale drop the `that` alias in `Equals(object, IEqualityComparer)`. Scale compares `_tag` values directly instead of through `tag1`/`tag2`. PlotShape does the same in both equality paths and returns `_tag` directly from its hash, so Circle still hashes to 0 and Square to 1. The `using gengraphics;` ahead of `namespace gengraphics` in the PlotRange file is redundant and can go.

Tests should pin down the following. For Setting3D with a NaN field, `Equals(Setting3D)` is true against an identical instance, while the comparer-based `Equals` is false. `Equals(object, comp)` returns false for null and for a string. `CompareTo(object, comp)` returns 1 for a null argument and throws for a foreign type. Equal field values compare to 0. The union types should keep the same equality results: matching tags are equal, mismatched tags and null are not, and PlotShape keeps its tag-based hash values.